Many battle loops that visit each side (ships, orbitals, missiles, fighters, mines, commanders) are bounded by the count of thinking substeps, not by the number of players in a battle. The two numbers only happen to agree. If the thinking cadence is tuned, battles would skip some sides or index past the per-player lists, so targeting, movement, hit resolution and end-of-battle checks would quietly break. Every per-side iteration should cover exactly the players a battle holds, whatever the thinking schedule is.

Across this file, per-side code uses `ThinkingSubSteps` as the upper bound for the player index. The same happens in the targeting weights of ship thinking, orbital tracking, structure anti-missile targeting, order dispatch and `FindBattleShip`. Each loop then indexes `battle.Ships[p]`, `battle.Orbitals[p]`, `battle.Missiles[p]` or `battle.Fighters[p]`. The name says it counts substeps of thinking. Using it as a player count couples two unrelated ideas. If it were larger than the per-player arrays these loops would throw. If it were smaller, whole sides would drop out of targeting and lookups, so an order naming a ship or orbital of a higher-numbered player would resolve to null.

The fix is to bound every such loop by `Battle.Players`, a name that says what the loop walks. I could instead size the loops from each array's `Length`. But that repeats the choice at every site, and some loops touch several arrays at once, such as missiles concatenated with fighters. One named player count states the intent once. `Battle.Players` has to agree with how the per-player arrays on `Battle` are allocated, and that still needs a look. If the allocation uses another figure, I want them tied together.

The same mistake is spread across sibling files. These include the substep mover and hit resolution, the step loop and its settle, withdraw and over checks, the commander targeting, carrier cleanup and the mine checks. They all need the same change so no loop is left on the old bound. Any place where `ThinkingSubSteps` really means a number of substeps must keep it. I should search every remaining use and keep only those that count time, not sides. Loop order by index stays the same, so "first side at war" behaviour in `OrbitalStep` and the stable iteration order of the sim do not change.

For tests, the key point is that changing the thinking-substep count does not change which sides are visited. A battle with ships and orbitals on the highest-numbered player should still target them, resolve hits on them, and find them by id through `FindBattleShip` and the orbital lookup in order handling. A fixed seeded battle should also produce the same result as before while the two numbers are still equal, which shows the refactor keeps behaviour.